Rebuilding the same UI element adds another click handler each time. Reused cards, pills, tab cards and the pause control end up running their action several times per click. A pause button that toggles twice looks like it does nothing. After any number of rebuilds, each click should run its action exactly once, and a rebuild with a new handler should replace the old one.

Today each builder finds or creates the object, styles the button, and then calls `onClick.AddListener` on every pass, including passes over an object that already exists. The comment in the first builder admits that repeated builds stack handlers. The cards and pills then fire once per build, not once per click. For the pause control, two stacked `TogglePause` calls cancel out, so the button seems dead. The builder that allows a null `onClick` has a further problem: a later build cannot drop a handler that an earlier build added.

The fix is to clear runtime listeners just before adding the new one. In the general builders I clear them all, because the caller's handler is the only thing that should be attached and a rebuild should replace it. That also means a rebuild with null leaves no handler. For the pause control I remove only `TogglePause` before adding it again. The handler is fixed, so that is enough to stop stacking, and it probably leaves alone any other listener attached to that button elsewhere. I also update the stale comment. The same stacking applies to switch rows and to slider `onValueChanged`, so those builders get the same clearing.

Tests should build each element twice on the same object and check that one click fires the handler once. A rebuild with a different handler should fire only the new one. The null case should leave no handler. One click on a twice-built pause control should flip the pause state once.